The interop layer for the NORLETEC forms control is incomplete. The dispatch interface has methods but no properties, so callers cannot read or set the current file, form, page, read-only state, processing flag or views through it. Several names that code uses to talk to the control and its view objects do not resolve: the control's coclass type, its ReportOpened event, and the form-view and view-collection coclass types. We need these declared, matching the control's existing dispatch IDs, so report handling can drive the control, subscribe to ReportOpened, and build.

Right now _DACIFormsControl declares only the control's methods, each with an explicit DispId, such as PrintReportToPdf at 0xcb. The control's state is missing from it entirely. Nothing declares the coclass-facing name NORLETECFormsControl or the managed event interface that exposes ReportOpened. The view types that other interop declarations refer to are also missing: AFCFormViewItem, AFCViewCollection, AFCViewItemCollection, the IAFCViewItem base of IAFCFormViewItem, and AFCFormPage, which IAFCFormViewItem.GetFormPage returns. Any code that names these types cannot compile, and code holding a _DACIFormsControl cannot read CurrentFile or CurrentPage.

I'll add the ten properties to _DACIFormsControl with DispIds 1 through 9 and 100. The NORLETECFormsControlClass partial gets the same properties with the same DispIds, so both paths must agree. If they disagree, late-bound calls through the interface and calls through the class would reach different members. The types need care. CurrentForm and CurrentPage are short, and the flag-like properties are int. The string properties use BStr marshalling both ways. Views is an object marshalled as UnmanagedType.Struct, which is a VARIANT, so callers will need to cast the result to the view collection themselves.

For the control name I'll use the usual interop pattern. NORLETECFormsControl is a ComImport interface with a CoClass attribute pointing at NORLETECFormsControlClass. It inherits both _DACIFormsControl and a new _DACIFormsControlEvents_Event. That way code can write new NORLETECFormsControl() and get the dispatch members and the ReportOpened event from one type. The event interface carries ComEventInterface pointing at _DACIFormsControlEvents and _DACIFormsControlEvents_EventProvider, so adding a handler advises a sink through the provider. The provider's Finalize, in the companion partial, unadvises every remaining sink and releases the connection point. Handlers then stop once the provider is disposed. Coding against the class directly would work in places, but it would spread the concrete class through callers. The coclass-interface form keeps call sites on interfaces, matching how the other interop types here look.

AFCFormViewItem, AFCViewCollection and AFCViewItemCollection follow the same shape. Each is a ComImport interface with its own Guid and a CoClass pointing at the matching Class type, inheriting the existing IAFC interface. IAFCViewItem and AFCFormPage get no members, because nothing calls into a view item's base or into a page. A full member list would mean more DispIds and signatures to keep correct for no present use. If a caller later needs a page member, it gets declared then.

Some things still need checking. The Guids on the coclass interfaces have to be the ones the control registers. The CoClass targets AFCFormViewItemClass, AFCViewCollectionClass and AFCViewItemCollectionClass, and the _DACIFormsControlEvents_ReportOpenedEventHandler delegate, all need to exist. The sink helper must expose m_dwCookie, since the provider's Finalize reads it. I should also check that no existing member of _DACIFormsControl already uses DispIds 1–9 or 100.

A test should cover the interop contract itself, because it can't start the control. Using reflection, it should check that each property on _DACIFormsControl has the same DispId and type as the same-named property on NORLETECFormsControlClass. It should check that NORLETECFormsControl's CoClass attribute names NORLETECFormsControlClass, and that the event interface's ComEventInterface names the expected source interface and provider. That catches a mismatched DispId or type before it shows up at runtime against the real control.